In the diagram example, the mouse can only select, move and resize shapes. There is no way to draw a new connector between two shapes, and nothing on the form lets the user switch to connector drawing. The example should offer that, with the form letting the user pick between the pointer and the connector tool.

Today the example builds an org chart, lays it out as a tree and puts it in a form. With an argument, it exports a PNG instead of showing the form. It gives the user no control over what a press on the diagram does. The controller now exposes an ActiveTool, which the default input state asks for the cursor and for the pressed state. It also has static DefaultTool and ConnectorTool instances. So the example only needs a way to set diagram.Controller.ActiveTool. A ToolStrip with one button per tool is the simplest fit, and it uses each tool's ToolName for the label, so the text comes from the localizer rather than hard-coded strings. I copy the loop variable into a local before the lambda captures it, so that each button holds on to its own tool. I also extend the header comment to say what the mouse does.

Adding the strip after the docked diagram needs a look. The order of docking decides whether the strip overlaps the diagram. The export path does not depend on the tools. A manual check should confirm two things: the connector button draws a connector attached to the shapes at both ends, and the pointer button restores selection.